The trim section's layout code keeps the vertical position of the input-type buttons and the gain knob in a local variable named as if it were horizontal. That misleads anyone adjusting the layout. The name should match what the value means, and the layout should stay the same.

The partition is 480 wide and 500 tall. Every AddControl call passes a fixed 240 as the second argument and the changing value as the third. That value starts at 100, and the knob's value is 250 more. So 240 is probably the horizontal centre (half of 480), and the third argument is the vertical offset. The local is still called x, which reads as the horizontal coordinate and invites mistakes. I should confirm that AddControl's parameters really are in (control, x, y) order before relying on that.

The fix is a plain rename of the local, with no change to values or arithmetic. The three type buttons still share one spot, and the knob still sits 250 further along, so the existing comment stays accurate. Other partitions with the same pattern probably need a look for the same naming. A test, or a quick visual check, should confirm that every control lands at exactly the same coordinates as before.